The in-app AI status report popup still refers to the hook type by its old name, TopRightPrompt, when it records the Shown, Accepted and Dismiss states and when it opens the report screen. The hook enum is being renamed to shorter names (Open, Save, Schedule), and the cloud storage and sorting enums are getting tidied names too. This popup has to follow the rename so the project still builds and keeps recording the same hook as before.

Today the popup uses AIStatusReportHookType.TopRightPrompt in four places. OnMessageShown records the Shown status. The show-report handler calls Close(), then opens the report through ShowAiStatusReportScreen(true, ...) and records Accepted. OnCloseClicked records Dismiss. Each of these calls also sends a tracking event. The enum members are being renamed across the project. The save dialog moves from SavePrompt to Save, and the schedule dialog moves from ScheduleReportPrompt to Schedule. Once TopRightPrompt no longer exists, this file stops compiling.

The fix is a plain rename to AIStatusReportHookType.Open in all four places. I keep the order inside the show-report handler as it is: close first, then open the report, then record Accepted. That order is what stops the popup and the report from being on screen together. I leave the tracking action names alone (ShowTopRightMessage, ClickShowReport, ClickCloseTopRightMessage). They are a separate enum that this rename does not touch, and changing them would probably split the analytics history. I also don't add an alias for the old member name. A clean rename lets the compiler find every remaining use.

There is a risk in how the hook type is stored or sent. If UpdateAIStatusReportHookAndReload turns the enum into text by its name, for example for persistence or a server call, then renaming TopRightPrompt to Open changes that text. Records already saved under the old name might then be missed. That still needs checking, and so does any place that compares against the old name as a string. The other uses in the project (the save and schedule dialogs, and the projects explorer's cloud storage and sorting enums) are being renamed alongside this. A test should confirm that showing, accepting and closing the popup each record the Open hook with the matching status, and that the report screen receives Open.